In the custom message dialog, the buttons are laid out on a fixed 90-pixel spacing no matter how wide they really are. When the buttons are wider, for example under larger fonts or DPI scaling, they overlap or sit misaligned. Button placement should follow the buttons' actual size.

The dialog places each visible button at left + 90 * i. It sets left by taking the larger of label_Text.Right and 90 * results.Length, then subtracting the buttons' total span and adding 12, so the button row lines up with the right edge of the text. The hardcoded 90 is probably a designer-time button width plus a gap. Once btn_1 becomes wider than that, neighbouring buttons collide, and the right-alignment calculation is off as well.

I'll compute the per-button step once from btn_1.Width plus an 8-pixel gap. I'll use that step both for the total span in the left computation and for each button's offset. Both places must use the same value, or the alignment breaks again. This assumes all the buttons share btn_1's width, which is probably true since they come from the same designer, but I should check. A test should show dialogs with one, two and three results and confirm that the buttons do not overlap and that the last one ends where the text does.